When the ATOL 10 connect settings (model, port, IP address, OFD channel) are changed and a reconnect is requested, the new settings should take effect right away, during that reconnect. Today they are not applied at that point. They only reach the device later, around the next sale, so the register keeps running on stale settings until then. A reconnect with unchanged settings should not push them to the device again.

In the Atol10 driver's connection step, `state` starts as a placeholder failure, and one of two branches overwrites it. The branch that calls `UpdateConnection()` runs only when `_needForceUpdateConnection` is false. That is backwards: when a forced update is flagged, the other branch runs instead, and the changed settings are not pushed during the reconnect. The fix is to run `UpdateConnection()` when the flag is set. I still need to check where the flag is set and cleared. It should probably be raised when `Atol10ConnectSettings` differ from what was last applied and reset after a successful update. If it is never reset, every reconnect or sale would reapply the settings.

The existing test only checks that the new settings land somewhere before the sale's `openReceipt`, with `open` and `enableOfdChannel` somewhere after them. That hides when they are applied. I am replacing it with a test around `UpdateScannerConnection`. The first reconnect with unchanged settings must leave a single `setSettings`. After changing the settings, a reconnect must log `setSettings` with the new JSON, followed directly by `open` and then `enableOfdChannel`. A sale after that must not apply them again, so the total count of `setSettings` stays at two.